Importing a document from a contact's sidebar is gated by the general "add document" permission rather than the contact-specific "import document" permission. Administrators who set up roles with the contact-level document tasks find that the import permission they grant or deny has no effect here, while the general add permission decides instead. The import action should honour the contact import permission, in line with the other contact document actions such as check-out, check-in, export, versions and audit trail. Users without it should get the usual "no access" warning. Stale using directives in the file should also be tidied.

Today `OnImportDocument` calls `DMSecurity.HasPermission(DMTask.AddDocument)`. When that returns false it shows `MSG_NoAccessToDMTask` through `DMMessageBox.ShowWarningMessage`. The "Add <doc type>" handler goes straight to `Cmd_AddDocument.Execute` with the doc type name, the current contact id and the current assignment id. A comment above that call says no permission check is made there and names the task that the import path checks. So the cause is simply that the import handler asks about the generic task instead of `DMTask.ContactImportDocument`, and the comment repeats the same wrong name.

The fix is to point the import check at `DMTask.ContactImportDocument` and keep the comment accurate. The same move to contact-scoped tasks is happening elsewhere: the document grid's context menu now uses `ContactCheckOut`, `ContactCheckIn`, `ContactUndoCheckout`, `ContactExportDocument`, `ContactVersions` and `ContactAuditTrail`, and the mail-merge wizard check moves to `MailMergeWizard`. I am not adding a check to the add-document path in this change. Whether it needs one probably deserves its own look, since the comment only records the current behaviour.

One effect is that a role holding `AddDocument` but not `ContactImportDocument` now gets the warning on import where it used to pass. Role setups may need revisiting, and the assignment of that task in existing roles still needs a look.

While in the file I am dropping the using directives for the FindDocument, TaskForm and ActionItems notifier namespaces and for CentralWS. A build should confirm nothing still depends on them.

A test should pin down three cases. A user with only `ContactImportDocument` can import. A user lacking it sees the no-access warning and no import starts. `AddDocument` on its own no longer unlocks import.